The test scene's "stun" command can only stun Player 2 for a single frame. That is too short to show that a long stun restarts a tutorial step many times. Let "stun" take an optional frame count, keeping one frame as the default, so tests can cover multi-frame stuns.

Today Scene.Stun sets Player 2's currentSubState to Stunned, advances exactly one Engine.Frame, then sets it back to Resting. The tutorial's Update treats any frame where the opponent is Stunned as a landed hit. A one-frame stun therefore never shows the repeated-start problem a real hit causes: the step's coroutine fires again on every stunned frame. The tutorial is getting a HitConferm guard for that. To test the guard I need a stun that lasts a chosen number of frames, so Stun takes an int and loops Engine.Frame that many times before clearing the state.

A separate "stun for N seconds" command would duplicate this, and frames map directly to Update calls, which is what matters here. The command parser in Program must pass the count: words[1] parsed as an int if present, otherwise 1, so bare "stun" in existing tests keeps working. Zero or negative counts just set and clear the state with no frame in between. A test should stun for 25 frames during the punch step and check that a following kick still advances, which proves the step started only once.